When several photos from the same telescope arrive at roughly the same time, photo ingestion sometimes creates more than one session for what is really a single imaging run. Each concurrent upload checks for a reusable session, finds none, and creates its own. Frames from one night then end up split across duplicate sessions, which breaks grouping, stacking and reporting. Concurrent photos for the same telescope, or the same controller when the telescope is unknown, should always land in one shared session, while photos for different telescopes should keep ingesting in parallel.

Right now the ingestion path builds a `reusable` query, optionally narrowed to a time window around the photo. It takes the most recently started match with `FirstOrDefaultAsync`, and if there is none it adds a new `Session` and calls `SaveChangesAsync` at once so `session.Id` exists. That read-then-insert runs with no coordination. Two requests for the same telescope can both run the lookup before either commits, both see `existing == null`, and both insert. That is a textbook check-then-act race, and the duplicate sessions come straight from it.

I want to serialize only the lookup-and-create step, keyed by the thing sessions belong to. I'll take a keyed async lock via `_sessionLocks.AcquireAsync` around the query and the create/reuse branch, releasing it through `using` when the block exits. The key is `resolvedTelescopeId`, falling back to `telescopeControllerId` and then `Guid.Empty`. That way unrelated telescopes don't block each other, and unknown-telescope photos still group per controller. I'm choosing an in-process keyed lock over a database unique constraint because there's no natural unique key here. Reuse depends on a time window and ordering, not equality, so a constraint can't express "one session per run." I should confirm that `_sessionLocks` exists and is injected or held as a shared (singleton-lifetime) instance, since a per-request instance would lock nothing. I also need to check that its key type accepts a `Guid`. It only protects a single process, and scaling out would need something stronger.

The query must run inside the lock, not before it, so the second waiter sees the first one's committed session. The `SaveChangesAsync` inside the block makes that work, because the insert is committed before the lock is released. The back-fill of `StartedAt` on an existing session isn't saved inside the lock, so later saves still handle that. Passing `ct` to the acquire means a cancelled request doesn't hang waiting. The `Guid.Empty` fallback means every photo with neither id shares one lock, which is acceptable.

A test should start several ingestions at once for the same telescope, with timestamps inside the reuse window, and assert that exactly one session exists and all photos link to it. A second test should show that two different telescopes still get separate sessions and don't block each other.